The parameters of ExecuteNonQuery in SystemDAL are named str and sql. Because the "sql" name actually holds the SqlParameter array, callers and readers easily mix up which argument is the statement text and which is the parameters. The names should make each argument's role obvious without changing behaviour.

ExecuteNonQuery takes a string named str and a SqlParameter array named sql. It builds a SqlCommand from str on a connection opened with the DB connection string and adds the array to com.Parameters through AddRange. The name sql on the parameter array is misleading, since it reads like the query text. The fix is to rename only: the text becomes strSql and the array becomes sqlParameter. I update the SqlCommand constructor and the AddRange call to use the new names and leave everything else alone. That includes the AddRange null behaviour and the rows-affected return value that the comments describe.

The rename could break callers that pass arguments by name (str:, sql:). I still need to search the project for named-argument calls and update any I find. Positional callers compile unchanged. No test needs a new assertion. An existing call through ExecuteNonQuery with a parameterised statement should still return the same row count.